The members form has several state bugs. Clicking a grid header enables Modify even though no row is selected. If the save to the current file fails with a disk or permission error, the exception escapes and the form is still marked as saved, because the changed flag is cleared before writing. Cancelling the Open dialog leaves the grid showing the old data while the form works on an empty table. A malformed XML file escapes the loader and leaves its reader open. After New or Open, automatic saving can still write to the previous file. These should all behave sensibly.

The form tracks unsaved edits with FlagChanged and a current target file with XMLPath. Right now PrepareXMLDocumentToSave clears FlagChanged as soon as it has built the document, before anything touches disk. Both save paths call it and then call XMLDocumentMember.Save. So a failed write still leaves the form looking clean. The fix is to take that clearing out of PrepareXMLDocumentToSave and have each caller clear the flag only after Save returns. The path-taking save method already does nothing after a failure, so putting the clear right after its Save call is enough. A broader try/finally would undo the point, so I won't use one.

In the save that writes to XMLPath, only XmlException is caught. The realistic failures there are IOException (file locked, disk full) and UnauthorizedAccessException (read-only location), and today these escape to whatever triggered the save. I'll add catch blocks for both that show the same Data.XMLSaveUnsuccesful message with the path and the exception text. Since the flag is now cleared only on success, FlagChanged stays set and the user still knows the data is unsaved. I'm leaving the path-taking save method's exception handling unchanged for now.

The Open handler builds a fresh DataTableMembers and calls PopulateDataTableMembers before it shows the dialog. On cancel, the grid is still bound to the old table while the field points at a new empty one, so later edits and saves act on the wrong table. I'll move the table creation inside the OK branch, just before LoadXML, so cancel leaves both table and binding untouched. After a successful open, and in the New handler, I'll set XMLPath to null. Otherwise automatic saving would write the new or opened data over whichever file was previously the target. I should check where XMLPath is normally set; probably the save-as path. Then I can confirm that a null path disables the automatic save rather than throwing.

In the loader, the default branch of the element switch throws XmlException for unknown elements. Malformed files also raise XmlException from the reader. Only IOException is caught, so these escape and skip the xmlReader.Close call that follows the try. Catching XmlException with a message box lets the method reach the close. Rows read before the bad element still stay in the freshly created table, so the grid shows a partial load. I'll adjust the comment to say so instead of hiding it.

DataGridViewMembers_CellClick enables Modify on any click, including header clicks, where e.RowIndex is -1 and nothing gets selected. Basing the button's state on SelectedRows.Count > 0 reflects the actual selection. Remove stays enabled unconditionally for now. The modify handler probably reads SelectedRows[0], so this guard prevents an index error there.

Tests should cover the following. A header click leaves Modify disabled. A save to a read-only or locked path shows the message and keeps FlagChanged true. A successful save clears the flag. Cancelling Open keeps the same DataTableMembers instance bound to the grid. Opening a file with an unknown element shows the error and releases the file handle. After New or Open, no automatic save writes to the earlier path.